Our dialogs each build their own bottom Cancel/confirm button bar and their own validate-then-close logic. ImportChannelDialog borrows a helper from PartEditDialog, and SupplierEditDialog has its own copy. The same behavior should come from one shared place so the dialogs stay consistent.

ImportChannelDialog gets its "下一步" button from PartEditDialog.AddButtons. That helper adds a docked panel with Cancel and a primary button, and sets AcceptButton and CancelButton so Enter confirms and Esc cancels. The dialog then attaches a Click handler. The handler shows the "请选择或输入导入渠道" message when Supplier is empty and otherwise sets DialogResult to OK. Borrowing a button bar from a sibling page dialog is an odd dependency. SupplierEditDialog has a similar bar of its own, AddButtonBar, and the same pattern repeats in DictManageDialog and BomCreateDialog.

I'm moving the bar into a shared DialogFrame in the Dialogs namespace. For simple validation it offers an OkCancel overload that takes the PrimaryButton and a predicate that returns true to close. That replaces the hand-written Click handlers that set DialogResult. The validation message and the empty-Supplier rule stay the same. Removing PartEditDialog.AddButtons means every caller has to switch over.

A test should pin down three things. Pressing 下一步 with an empty Supplier shows the message and keeps the dialog open. A non-empty Supplier closes it with OK. Esc still cancels. Whether Enter still triggers the primary button depends on whether DialogFrame sets AcceptButton the way AddButtons did, so I need to check that.